After a permeate-split run, the stages restored from their saved copies lose the booster pump pressure. A second split run then heads the booster column of the detail report without its unit. Stage copies should keep the booster pressure value and unit, so reports stay labelled and the entered pressure survives.

The stage-copy routine copies the ID, Stage_Name and BoosterPump.Efficiency, and for BackPressure it copies Unit_Index, Unit and CV. BoosterPump.Pressure is not copied at all, so a cloned stage keeps whatever default its Pressure object starts with. The unit text is probably empty there and the value probably zero. Once the split run restores the passes from these clones, the booster pressure is gone, and the next report prints the column heading without a unit.

I'll copy Pressure.Value, Unit_Index and Unit field by field, the same way BackPressure is handled. Assigning the whole Pressure object would be shorter, but the clone and the live stage would then share one object, so a later edit to either would show up in both. The test runs a second split and checks that the detail report contains "Booster pressure (psig)". Copying the value as well means a non-zero booster pressure the user entered also survives the restore.